Opening a file whose extension is in uppercase or mixed case, such as MAP.LCC or Transform.LCT, does nothing: it is not loaded as an LCC map or as a coordinate-transform archive. Files from other tools or systems often have uppercase extensions, so these should load the same as lowercase ones.

The loader first checks that the file exists, then picks a branch by extension using path.EndsWith with the default comparison. EndsWith("lcc") is therefore case-sensitive, so a path ending in ".LCC" misses the map branch, and ".LCT" misses the branch that, per the comment, only imports coordinate-transform archives and not LCC maps. Such files fall past both checks. Passing StringComparison.OrdinalIgnoreCase to the "lcc" and "lct" checks is the smallest fix and keeps the existing structure. I use ordinal rather than culture-aware comparison because extensions are plain ASCII and culture rules could surprise on some locales.

The "ply" check has the same case-sensitivity and probably deserves the same treatment; I'll look at it alongside. A test should confirm that "a.LCC", "a.Lcc" and "a.lcc" all reach SetFilePath, and that "a.LCT" reaches the transform branch rather than the map branch.